When a recompiled ARM9 function returns by popping into pc, it sets the CPSR Thumb bit from bit 0 of ctx.R14. It should use bit 0 of the address that was actually popped. R14 can hold a stale value, so execution can resume in the wrong instruction-set state. The fix is needed in every function that ends this way.

Today the epilogue loop reads r3–r5 from the stack. It reads the fourth word into a local, popped, which is declared with var inside the while loop. After that it adjusts Cycles and R13 and tail-jumps through the return path. Once the loop exits, WriteCPSR clears 0x20 and ORs in (ctx.R14 & 1) << 5. An ARM pop into pc takes the interworking state from the loaded word, not from lr. Nothing in the loop obviously assigns the popped value to ctx.R14, so the Thumb bit can come from an unrelated lr.

The popped word is the right source, but it is scoped to the loop body. I'll declare popped as a uint just before the loop, assign it inside, and use popped & 1 in the final WriteCPSR. Every path that leaves the loop through break probably assigns it first. If any path could skip the read, the compiler's definite-assignment check will flag it. The same pattern recurs in sibling functions, whatever the local is called: r14_Next, _pop_11, ___loopMode, target, LDMPC or popTarget. Each needs the same treatment, and the comments mentioning R14 should say "return address". A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.